The predicate overload of GetReleasedProcesses in IProcessesRepository says callers get a (username, customerId) pair, but the repository is really keyed by process GUID and customer. Callers filtering on the first element are misled. The contract should name and describe the key accurately.

In IProcessesRepository, the predicate overload of GetReleasedProcesses takes a Func over a named tuple (username, customerId) plus the IReleasedProcess, and its summary calls that tuple "the owning (username, customerId) pair". Yet RemoveReleasedProcess identifies entries by processGuid and customerId, which suggests the store is keyed by process GUID, not by user. Anyone writing a predicate against item1 as a username would filter on the wrong thing. Tuple element names are not part of the runtime signature, so renaming the element to processGuid and fixing the summary is a documentation and readability fix, not a behavioral one.

I still need to check the implementing repository, so its tuple names and the key it actually passes match, and check existing callers that read key.username, since they stop compiling and need to use key.processGuid. A test should pin down that the predicate receives the process GUID in the first slot.